In the flood rules form, tabbing or clicking into the FROM and TO text boxes does not highlight their existing contents, unlike other fields. Users expect the usual select-on-entry behaviour so they can overwrite a value by typing without first clearing it.

The form has txtFROM_Enter and txtTO_Enter, and each calls HRFieldFunctions.gsubHighLight(). Neither sub carries a Handles clause, though. Unless something wires them with AddHandler, they never run when the controls gain focus, so the highlight never happens. The same thing shows up in frmFloodTemplates with txtDESCRIPTION_Enter. Adding Handles txtFROM.Enter and Handles txtTO.Enter ties each sub to its control's Enter event. That is the idiomatic VB way and keeps the wiring next to the handler.

The alternative is AddHandler in the form's load or constructor code. Before choosing Handles, I need to check the designer and load code for any existing AddHandler on these events. If one exists, the handler would fire twice, which is harmless but untidy, and it should go. Handles also needs the controls to be declared WithEvents, which designer fields normally are, but that is worth confirming. A test should check that focusing each box selects all of its text.